Usages that sit unsent in the local store are uploaded with one fixed member's ID and GUID, whoever actually swiped. Each resent usage should carry its own member's GUID and home club, including usages made by staff rather than members.

Today `SendUsageToAzureFromLocalStorage` builds a `MemberSecurityKey` with a hard-coded MemberID and GUID, so every resent usage is attributed to the same person. The stored row keeps only the member ID. The GUID and home club therefore have to come from the caches. The member cache needs a lookup by ID, which `UpdateKey` already does inline. The staff cache has no lookup by ID at all: it can only be queried by the key string.

I'll add a staff lookup by ID here that mirrors the member one: a `FirstOrDefault` over `_keys.Values` matching `MemberID`, returning null when nothing is cached. That needs `System.Linq`. A linear scan is acceptable for an occasional upload job and avoids keeping a second index in step.

The parameter is a `long`, so the caller casts the int member ID. The upload then prefers the member key and falls back to the staff key. A row matching neither throws and stays unsent.

The test caches a member key and asserts the sent message's MemberID, GUID, HomeClubID and IsGuest. A staff-only row probably deserves its own test.